Scramble peak annotations lose information. Clones come back without their charge. Annotations built from an amino-acid list and modifications never report that they carry a modification. Name parsing can strip text that was not part of the matched modification. Clones and parsed annotations should match the original.

The constructor that takes aa, modifications and mass stores both arrays but never sets hasModification. Whatever reads that flag probably treats such an annotation as unmodified even when a modification is present. I will set the flag when the modifications array is non-null and has at least one non-null entry. Null slots are probably how unmodified positions are marked, so an all-null array must still count as unmodified. Clone goes through that constructor and then drops charge, so a charged annotation clones as a different annotation. Assigning Charge from charge on the new object is enough.

In the name parser, each match's group 1 is cut out with string.Replace. That removes every occurrence of the text, including repeats elsewhere in the name. I will remove the exact span at Groups[1].Index instead. I still need to check how the loop walks the matches: if it works from a match collection taken before the edits, removing earlier spans shifts the later indices. Tests should cover a name with the same modification tag twice, an all-null modifications array, and a charged annotation round-tripped through Clone.